The API controllers declare exception variables in catch blocks (ex, e, exc, Ex) that are never used, and every one of them raises an unused-variable compiler warning. We want these catch blocks to build cleanly while keeping the same error responses, so the build output stays readable.

In this controller there are three catch blocks that bind an exception to ex and never read it. One wraps GetByJsonBase and returns a JSON body with result "error", errorCode "exception" and a fixed developerMessage. The other two sit after paths that return Content("ok") and branch on IsRESTRequest. None of them logs, rethrows with the variable or inspects it, so the compiler reports each one as declared but unused. The same pattern appears across the other controllers, under names like e, exc and Ex. I would rather drop the variable name and write catch (Exception) than suppress the warning with a pragma or start logging ex just to use it. That keeps the behaviour the same, and responses still carry only the generic text.

The catch bodies need a quick check that nothing refers to ex. Otherwise the build breaks, which is also the proof that the variable was unused. No test asserts on the variable itself. The useful checks are the existing error-path tests, which should still see the same JSON shape and messages for REST and non-REST requests, and a warning-free build.